The device dialogs show a raw key instead of text whenever that text lives in a string resource that one of the parts registered with ResourceService, not in LocalizeManager.resx. Those texts should be looked up and displayed properly, while keys with no text at all still appear readable.

Today the lookup tries LocalizeManager.resx first and swallows MissingManifestResourceException. If nothing turns up, it returns `text ?? key`, so the key itself is shown. That suits exception messages passed in as keys. But texts that parts supply through ICSharpCode.Core.ResourceService never get consulted, so the dialogs show their keys. I keep the resx lookup first so existing dialog texts still win. Only when it yields nothing do I fall back to `ResourceService.GetString(key)`. I prefer this to copying the parts' strings into the resx, which would duplicate them and drift. The class summary also needs updating to describe the second source.

The risky edge case is a key with no text anywhere, such as an exception message. Plain `key` no longer covers that case. I still need to check what GetString does with an unknown key: whether it returns the key, a marker, or throws. Tests should pin three cases: a resx key returns the resx text, a ResourceService-only key returns its registered text, and an arbitrary message still comes back readable.